In the memory card service, the request handlers that read guest pointers out of the send buffer (the sync request, Read, Write, Chdir and GetDir) cast the result of a little-endian unsigned 32-bit read to uint, which it already is. The casts are noise. They make a reader wonder whether a signed value or an odd conversion is involved when none is, and analyzers may flag them. I want those pointer reads to say what they do with no redundant conversion, and every handler's behaviour must stay exactly the same.

Each of these handlers pulls fields out of the incoming send span at fixed offsets, and each read is guarded by a length check. Integer fields such as fd, port, slot, size, headSize and maxent come from ReadInt32LittleEndian. Pointer fields come from ReadUInt32LittleEndian, and the result is then wrapped in a (uint) cast. The pointer fields are recvPtr at offset 28 in the request that resolves targetEndParam, dataPtr at 24 and entryPtr at 28 in Read, dataPtr at 24 in Write, currDirPtr at 16 in Chdir, and tablePtr at 16 in GetDir. ReadUInt32LittleEndian already returns uint, so the cast converts nothing. It is probably left over from a switch from a signed read to an unsigned one.

The other arm of each conditional is the literal 0. In a conditional expression whose other branch is uint, the int constant 0 converts implicitly to uint, so the expression is still typed uint and still assigns to the uint locals. So I can just drop the cast. The type and value of every local stay the same, and so does everything downstream. That includes the fallback chain that gives targetEndParam (endParam, then recvPtr, then 0x005ac0c0), and the X8 hex formatting in the READ and WRITE log lines.

One alternative is to go the other way and make the cast explicit on both arms, writing 0u or (uint)0. That adds noise instead of removing it. Another is to pull the guard-and-read pattern into a shared helper, since it repeats across every handler and for the int fields too. That is a bigger refactor that touches the int reads as well, and it goes beyond removing a redundant conversion, so I leave it out here. I also keep the ReadInt32LittleEndian calls for fd, size and the other int fields as they are. Those are really signed in the request layout, and casting them is not in question.

I need to check the edge cases around the guards. Each guard has to fully contain the slice it protects. send.Length >= 32 covers Slice(28, 4), >= 28 covers Slice(24, 4), and >= 20 covers Slice(16, 4). None of these guards or offsets change, so short buffers still fall back to 0 exactly as before. The comment about port sitting at offset 4 and slot at 8 in the sync request, unlike Open, still describes the code, and so does the layout comment in Read. The stray notused2 read in GetDir, whose result is discarded, is not part of this cleanup, and I leave it alone.

Nothing else in the file or the project needs to change. The local types are unchanged, so any callees that take these pointers, such as the code that later writes guest memory through dataPtr, entryPtr or tablePtr, see identical arguments. I should still search the rest of the file for other redundant (uint) casts on unsigned reads, in handlers outside these hunks, so the style stays consistent. I'll only touch the ones that are really no-ops.

No new test is strictly needed, since the compiled behaviour is the same. If there is coverage for these handlers, it should pin down two things. First, a pointer value with the high bit set, such as something above 0x80000000, must come through unsigned and intact into the logged and used address. Second, a send buffer just shorter than each guard must still produce 0 for that pointer. For the sync request, that 0 means falling through to 0x005ac0c0 when endParam is also zero.